The helper that turns on the serial monitor (the CHECK button) and waits for replies to appear in TxtMessage is private to the dial tests. New scan tests need the same monitoring so they can assert on the VF/MSA commands sent. We want every test class to be able to turn the monitor on the same way, without copying the helper.

Right now DialTests has a private shared Monitor(s As Session). It clicks cmdCheck, waits until the harness field SrialCheck reads 1, and then waits until TxtMessage contains ">LM", failing with "no reply logged" if no reply shows up. The new ScanTests class will read the logged commands line by line, so it needs exactly this setup. Copying the helper into a second class would let the two copies drift apart. Every test already creates and opens a Session, so I'm making Monitor a public instance method on Session that uses its own F and H. Callers will write s.Monitor() after s.Open().

The body stays the same, including the ">LM" wait. That wait matters because it proves replies are being logged before any test starts asserting on TxtMessage. Both call sites in DialTests switch to s.Monitor(), and the private copy goes away. The existing dial tests and the new scan tests should both pass with the shared helper.